The shared navigation types were reworked, and the Android navigation bar and back/done buttons need to follow. The width lookup for a navigation key, the default "no key" value and the transition animations changed. The Android side must build again and lay out buttons exactly as before.

During layout, after `HideButtons()`, the bar adds up each button's natural width and turns it from DIPs into pixels to get `totalNaturalWidth`. It then gives each button `Math.Max(uniformButtonWidth, natural)`. A wide button keeps its natural width, so the total can go past `Width` even on a phone. Both places read the natural width through an extension method on `NavigationKey`. That lookup now lives in a dimension helper that takes the key as an argument, so I need to change both call sites. The arithmetic, the phone and orientation checks, and the fallback to natural width all stay the same. I could add a local extension wrapper, but that would be a second copy of the lookup, so I'll call the helper directly.

Other files need changes too. `NavigationBarButton` defaults its key to `None`, which now has to be `Unspecified`. The back and done buttons pass `Up`, `CrossDissolve` or `PushRight` to close or dismiss, and these become `Slide`. I still need to check what width the helper returns for `Unspecified`, because a button that never gets a key will go through this sum. A test should check that each key gives the same pixel width as before, and that the total and the per-button widths don't change for a phone and for a wider device.